The desktop API's packet-building code has misleading names: a header method is misspelled as "increament", the command method that builds an outgoing packet is named decode, and several locals are named temp, tbd or idAttrib1. Rename these so the code reads clearly and is easier to maintain. Wire behaviour must stay exactly the same.

In this file, setting parameters calls commandHeader.increamentDataSegmentCount() once per parameter value and bumps parameterCount. Building the packet loops over the parameters, reads each into a local named temp, pads its length to 4 characters and appends size then value. The behaviour is fine. Only the names are wrong: the misspelled header method and a throwaway local that hides that it holds the parameter value. I will rename the method to incrementDataSegmentCount on the header class and update this caller. The local becomes paramValue.

Because the method is public, every caller across the project has to be found and updated. Alongside this, decode on the agent command is really an encoder and becomes encode, so the sender thread and the packet round-trip test must follow. The remaining vague locals elsewhere also get descriptive names, and none of it changes logic. The existing round-trip test, which encodes a command and parses it back, should still pass unchanged except for the call name.